The plugin info handler copies `this` into a local `window` variable only so it can disable the owner while the plugin info window is open and re-enable it on close. This redundant alias clutters the code. The behaviour should stay exactly the same with less indirection, matching the cleanup in the other window handlers.

Right now, when the names match, the handler builds a `PluginInfo` window and fills in its description, title, author and version labels. It sets `window.IsEnabled = false`, where `window` is just `this`. It then shows the new window and subscribes to `Closed` to set `window.IsEnabled = true`. The alias adds nothing: the lambda would capture `this` implicitly anyway. So I can drop the local and write `IsEnabled` directly in both places. The main window's menu handlers are getting the same treatment, where `MainWindow mw = this` is going away. Doing the same here keeps the style consistent.

Semantics should not change. The same instance gets disabled and re-enabled, and the label text is untouched. One edge case holds either way: if several dictionary entries shared a matching name, each would open its own window. A manual check should confirm that the owner disables while PluginInfo is open and re-enables after it closes.